The test helper that builds a fake WAV header writes its four-character chunk tags by casting each character to a byte through a LINQ projection. That reads awkwardly and obscures intent. The tags should be written as plain ASCII bytes, and the bytes produced must stay the same.

In the test class under the dump_builder.Tests namespace, a helper allocates a byte array of 44 plus the sample count. It copies the "RIFF????WAVEfmt " tag to offset 0 and "data" to offset 36. Each string goes through Select(c => (byte)c).ToArray(), which reads like a workaround. Encoding.ASCII.GetBytes states the intent directly, since RIFF tags are ASCII by definition. For these literals, which are all in the ASCII range, it produces exactly the same bytes. The "????" placeholder is also plain ASCII, and Put overwrites it at offset 4 anyway. I add using System.Text for Encoding. System.Linq probably has to stay, because other code in the file may still use it; I need to check before I drop it.

I don't choose Encoding.UTF8. It would give the same bytes here, but it hides the fact that the format wants ASCII. I also considered writing the bytes as literals, but that gives up readability. The existing tests that parse the generated WAV already pin down the behaviour, so if they still pass, the header layout is unchanged. No new test is needed.